When the coupon value changes before the account board's coupon counter reference is set, the handler crashes with a null reference. That happens because it compares against the counter before its existing fallback lookup runs. The coupon display should update reliably instead of throwing.

HandleOnCouponValueChange compares the incoming value with couponNumber.CurrentNum first. Only inside that branch does it check whether couponNumber is null and, if so, fetch the PulsateNumber from the "Coupon_field" GameObject. So the null guard can never help. If couponNumber is null, reading CurrentNum throws before the guard is reached. The fix is to move the null check and lookup ahead of the comparison, so the reference is resolved before it is first used. The Add call with setValue - TargetNum stays as it is.

I'm keeping the existing brute-force lookup and its log message rather than reworking how the reference is wired. That is the smallest change that makes the fallback actually work. Edge case: if "Coupon_field" doesn't exist or lacks a PulsateNumber, Find or GetComponent still yields null and this still throws. That probably needs a look separately. A test should fire a coupon change with couponNumber unset and confirm the field gets resolved and updated.